After an order video finishes downloading, the share icon on the order page stays hidden. It only appears after the page is rebuilt. Once the local copy exists, users should be able to share the video right away, without leaving and reopening the page.

The current main-thread callback that runs after the download checks `fileManager.OrderVideoExist(_viewModel.Id)`. If the result is empty, it hides and disables `shareIcon`. The icon is only ever hidden at this point and never shown. Since the constructor already hides it, a first download leaves it hidden even though the file is now on disk. I'm flipping the condition: when the lookup returns a non-empty path, I set `shareIcon.IsVisible` and `IsEnabled` to true. Checking for the file instead of assuming the download succeeded protects against a callback that fires without a usable file. When the path is empty, the icon keeps whatever state it had, which should be hidden.

The update stays inside `Device.BeginInvokeOnMainThread` because the callback runs on the downloader's thread. The constructor's hiding logic probably needs a quick look to confirm it matches. A test should check that after a simulated completed download the icon becomes visible and enabled. It should also check that it stays hidden when no local file is found.